The database tests spend effort checking SQL Server itself instead of our code. The duplicate-key test asserts the raw SqlException number before checking our wrapper, and a separate test only proves that a rolled-back transaction leaves no row. Test classes also each carry their own ad-hoc SQL helper, some building SQL by string concatenation. The suite should cover application behaviour only, with one shared way to run setup SQL.

In the duplicate-key test, inserting a second "Person" row into ID_GENERATOR runs the same command twice. The first run asserts a bare SqlException with Number 2627. The second run goes through DbHelpers.ProcessFunction and checks that the SqlDatabaseInteractionException reports IsConstraintError and not IsConnectionError. The first assertion only restates what the driver does. What matters to us is the classification, so I keep only the wrapped call. Because the first failed insert writes nothing, dropping it does not change what the second run sees. RolledBackTransactionLeavesNoRow touches none of our code; it only confirms that SQL Server honours a rollback, so I delete it rather than move it.

The same cleanup runs across the other test classes. ReportsTests, WorkersTests and ImportJobTests drop their private Sql/Scalar helpers and inline SqlConnection blocks in favour of the shared static Sql on DatabaseFixture. Values move into parameters instead of being concatenated or formatted into the SQL. This file still opens its own connection through m_Database.ConnectionString, which is fine for now. What should stay pinned here is that a unique-key violation passed through ProcessFunction comes back as a constraint error, not a connection error.